The lock-on code in the gun script works, but parts of it are harder to read than they need to be. The tracking flag is set with a roundabout true/false ternary, the marker's rotation is declared on one line and assigned a couple of lines later, and the enemy-picking loop uses a single-letter variable for each enemy, which makes its visibility, angle and distance checks hard to follow. Please tidy these spots so the intent reads clearly, without changing how targets are picked, how the lock marker is shown or how it is oriented.

Today the trackingEnemy setter stores the enemy, sets tracking through "value == null ? false : true", toggles controllerLock to match, and runs its clean-up when tracking is false. The update path, while tracking, moves controllerLock above the enemy and builds a look rotation from the camera. It declares the Quaternion rot, leaves a blank line, then assigns it. The selection loop walks every EnemyStats from FindObjectsOfType, calling each one "i". It does a linecast from the camera, and keeps the enemy only if the hit is that enemy, it is not dead, and its angle from camera forward is under the running best.

None of this is broken. The aim is purely readability, so every edit has to keep behaviour the same. Writing the flag as "value != null" gives the same result as the ternary. Both forms go through the same equality operator on the EnemyStats reference, so a destroyed but non-null enemy is treated the same way as before. Declaring and assigning rot in one statement keeps the same LookRotation input. Renaming the loop variable to a descriptive name touches only local names: the linecast target, the 4097 mask, the distance and angle maths, and both assignments to closestEnemy stay as they are. I am not reworking the selection rules here. The existing comment about the distance check stays as it is, and any change to how targets are chosen belongs in separate work.

Related files are getting the same kind of tidying, such as clearer local names and simpler boolean forms, so this fits that pass. A check should confirm that the lock marker still turns on and off as trackingEnemy is set and cleared, that its rotation and pitch handling match, and that the same enemy is chosen in a scene with several candidates at different angles and distances.